When several polylines are selected and I drag a grip, the grip moves by more than I dragged it, as if the move were applied once per selected figure. Dragging a grip should move that vertex exactly once, whatever else is selected.

The handler walks the figures of the current selection set. For each one whose _TypeName is edsCADView.typePolyline, it calls getGripFromPOINT(point1, out f, out index). That lookup only looks at point1, not at the figure being iterated, so it returns the same owning figure and vertex index on every pass. The move that follows, which computes dx and dy and fetches the csiObject through getCsiObject2(f), therefore runs once for each selected polyline. With N polylines selected, the grip moves N times.

I plan to add a local flag, bGrip, that starts false and is set to true the first time the lookup succeeds. The condition will check it before calling getGripFromPOINT, so later polylines skip both the lookup and the move. I am not breaking out of the loop, because the rest of the loop may still do work for the other figures that I don't want to drop; that needs a look. A test should select two or more polylines, drag a grip, and check that the vertex ends up displaced by exactly the drag delta. It should also check that with a single polyline selected, the behaviour stays the same.